The Purchase Report shows the wrong paid amount when several documents share a number. Purchases, purchase returns (debit notes) and stock adjustments can all use the same number. Today the purchase row's paid figure also counts the refund legs of a debit note with that number, and a stock adjustment with that number shows the purchase's payments as its own. Each row should show only its own payment: a purchase shows what was paid for it, and an adjustment shows 0. Otherwise the report overstates what was paid and gives adjustments payments they never had.

The report query already joins `moredetails` by kind, using a CASE on `s.Ref` so that adjustments, returns and purchases each get their own totals. The payment join does not do this. It sums `acctransaction` rows with `Type='Purchase'`, groups them by `Reference` and `Type`, and joins on `t.Reference = s.InvNo` alone. A debit note's refund is also booked with `Type='Purchase'`, and it is only set apart by `PelbevanRef = 'PurchaseReturn'`. So every row numbered N gets the same sum, whatever kind of row it is. With a payment of 40 and a refund of 10 both under N, the purchase and the adjustment would probably each show 50.

I want the payment join to know the kind of row in the same way the details join does. The smallest change is to add a flag to the grouped subquery, `PelbevanRef = 'PurchaseReturn'` as `IsReturn`, and group by it too. The join then requires `IsReturn` to equal `s.Ref = 'Return'`, so purchase rows take only the non-return legs and return rows take only the refund legs. For adjustments I add `s.Ref != 'Stock Adjustment'` to the ON clause. An adjustment then finds no match and falls into the existing "no payment shows PaidAmt 0" path. Moving the condition into the WHERE clause would be wrong, because that would drop adjustment rows instead of just leaving their payment empty. Writing a separate subquery for each kind would repeat the sum for no gain.

One edge case needs a look. If `PelbevanRef` is NULL on a payment, the comparison yields NULL, and that leg would no longer match any row. The purchase payments I know of carry a value such as 'Inventory', but I should check how other paths write that column. Grouping by the flag still keeps one row per reference and kind, so several payments on one bill still do not duplicate report rows. I also extend the comment above the join to state the new rule.

In the test, I extend the seed helper so that number N also gets two `acctransaction` rows, both of `Type` 'Purchase'. The first is a cash payment of 40 with `PelbevanRef` 'Inventory'. The second is a refund leg of 10 with `PelbevanRef` 'PurchaseReturn', standing for a debit note under the same number. The summary comment notes that the purchase is paid 40.

The existing assertion becomes a reference|total|paid triple. The expected rows are "Stock Adjustment|-15|0" and "v2|40|40". This proves two things: the refund leg stays out of the purchase's payment, and the adjustment gets nothing. The test name is extended to cover payment as well. A return row is not seeded here, so the refund leg reaching a return row would need its own case if I want that pinned down as well.